Client code sends server requests through many different entry points. The dragon skill and several weapon units use `proto`. Other places use `NetMgr`, `FightMainSys`, `GlobalAPI.facade`, `BaseProto.sm_gameNetManager`, `TCPSender`, `LocalNet`, `ClientMain`, `NetChannel`, `PlaySocketManager` or `PvpManager`. Anyone reading or changing a feature has to work out which of these reaches the server and whether they all behave alike. We want every outgoing request, from attack packets to leave, chat, mail and match requests, to go through a single send entry point. The messages themselves and when they are sent must not change.

In the dragon skill class, four fire paths build a `tos_fight_atk` and send it with `proto.Send`. Each one fills in `firePose = Skillid`, `fireDir = dirParam.hitPos`, the missile index, `bullet_id = missile`, `action = 0`, `type = 1`, and the time since `battleService.timeStarted`. The missile, shuriken and dragon-sword weapon units also call `proto.Send`. Other classes use other senders, with the leave and chat panels sharing `LocalNet`. I can't tell from the call sites alone whether all these senders share one socket and queue or just share a name. That uncertainty is the problem.

My plan is to route every call through `NetClient.Send` and change nothing else at the call site. The packet fields, `type = 1`, the `seq` values in the missile and shuriken units, and the send order relative to bullet spawning all stay as they are. In the concussive skill, for example, the attack still goes out before the local bullet is created. I considered giving `SkillBase` or `WeaponUnit` their own send helper. That would leave the panels and managers on yet more paths, so I'm using one static entry point across the whole client. It also avoids keeping the `proto` field alive on skill classes just for sending.

Other work has to go with this. Every caller of the old senders needs to move over, not only the ones in fight code. The panel sends for fight leave, quick chat, hero-chip resolve, match history, stop match and hero missions all need converting. The new mail request helper should use `NetClient` from the start. Any field or static that now exists only to send, such as `proto` if nothing else reads it, probably needs a look and may be removable. The edge case that worries me is a sender that did more than forward the message, for example one that checks connection state, adds a header, or drops packets outside a fight. Before I delete any old sender I should check whether `NetClient.Send` covers that behaviour.

A test should record each outgoing message in order. It should then fire each dragon skill path and assert exactly one `tos_fight_atk` per shot, with the expected `firePose`, `bullet_id`, `index` and `type`. It should also check that the leave and chat panel actions still emit a single `tos_fight_leave` or `tos_fight_chat`.